Right-clicking a process in the main list does nothing, so there is no way to end a process from the window, even though a kill command exists. Right-clicking the list should offer that kill command. Choosing it should end the selected process and drop it from the list. It should do nothing when no row is selected. When several running processes share the selected name, it should kill none of them and tell the user the process does not exist, so the wrong program is never ended.

The form already has a context menu, cmsMenu, with a tsmKill item. But the designer code that sets up lvProcess never assigns cmsMenu as the list's ContextMenuStrip, so right-clicking the list shows nothing. The simplest fix is one assignment in the designer initialisation, next to the other lvProcess properties. I prefer that to opening the menu by hand from a mouse handler, because the list then owns its menu in the normal WinForms way.

The tests need to reach the command the same way a user does, through form.lvProcess.ContextMenuStrip and its tsmKill item. If the menu is not attached, the tests fail. To get a process whose name is predictable, I copy /bin/sleep into the temp folder under a chosen name and start it with a 60 second argument. That probably ties these tests to a Unix-like host.

The first test selects the fmmrkill row and clicks Kill. It expects no dialog, the child to exit within 5000 ms, and the name to be gone from the list. The second test covers the guard cases. With nothing selected, Kill shows no dialog. With two sleepers both named fmmrtwin, Kill shows exactly "fmmrtwinThe process does not exist." and both processes keep running. That text is name-plus-message with no separator, and the test pins it as it stands. A finally block kills both twins so they do not outlive the test. I still need to check that the kill handler looks processes up by name and refreshes the list after a kill, because the tests rely on both.